When opening a new SQLite connection fails (for example, the database file path is bad or the file cannot be opened), the connector's write lock stays held. Every later access then blocks. Failures should surface to the caller without leaving the connector stuck. Separately, the connection stack should belong to each connector rather than being shared across all of them.

When the thread-local holder has no connection, the code creates a SQLiteConnection from `_dbFilePath` and calls Open. This appears to run while `_lock` is held for writing, since the lock is released on the normal path later. If the constructor or Open throws, the exception propagates and `ExitWriteLock` is never called. The lock is probably a ReaderWriterLockSlim, so every other reader or writer on this connector would then wait forever. I'm wrapping only the creation and Open in a try/catch that exits the write lock and rethrows. That keeps the original exception intact for the caller and leaves the existing success path alone. I'm not converting the whole region to try/finally because the normal release happens elsewhere, and a finally here could release the lock twice.

The stack of connections is static, so connectors pointing at different files would push into and pop from one shared pool and could hand out a connection to the wrong database. I'm making it an instance field. I still need to check that nothing static refers to it. A test should point the connector at an unopenable path, expect the exception, and then confirm a second call does not hang on the lock.